The boot warm-up currently covers only the graphics states the auto-recorder has recorded. It never walks through the game's quality levels, so states that only appear under other quality settings stay cold. Those states can then hitch on first use. The boot should also go through the quality levels during warm-up, without being handed any prefab, and then clean up after itself.

Boot prints the version title from git and calls FrameLoop.Boot. It then runs frames until GraphicsStateAutoRecorder.IsWarmingUp turns false, with a cap of 100 frames, runs one more frame, and prints GraphicsStateCollection.statesWarmedUp. Only the recorder's own warm-up drives this. I want GraphicsStatePrefabCrawler to run alongside it so the quality levels get visited in the same window. I create it on a fresh GameObject named "PrefabCrawler" just before the RunUntil loop, so it ticks during those frames and during the extra RunFrame.

I give the crawler no prefab list because the point here is the quality-level sweep, not instantiating content. Once the final frame has run, I call Object.Destroy on its GameObject so nothing from the warm-up stays alive in the scene. The 100-frame cap stays as it is. Whether the crawler finishes its sweep inside that budget still needs checking. A test should confirm that boot still ends with the warm-up done and that no "PrefabCrawler" object is left over. The header comment and the Boot doc comment should also mention the crawler.